Several PlayMaker actions use cryptic or misspelled local and field names: `_rt` for a Renderer, `ower`, `sds`, `hh`, `dSo`, `tmp`, `selfPos1`. Readers have to decode them, and `_rt` wrongly suggests a RenderTexture. Rename them to descriptive names so the actions are easier to maintain, with no change in behavior.

In this action the cached Renderer field is called `_rt`. It is set in OnEnter from `obj.GetComponent<Renderer>()`. OnUpdate checks it for null and calls Finish if it is missing. SetValue uses it to call `material.SetColor` when `varValue` is a Color. The name reads like a RenderTexture or RectTransform, so I'm renaming it `_renderer`. That matches the Unity type and the other renamed code. The field is private, so every use is inside this class. No serialized data or external callers depend on the name.

The same cleanup is happening in sibling actions: `ower` becomes `owner`, `sds` becomes `renderers`, `hh` becomes `zhenTong`, `dSo` becomes `dartData`, `tmp` becomes `events`, and `selfPos1`/`selfPos2` become `toSelf`/`toTarget`. Each rename has to cover every reference, or the file won't compile. Behavior must stay identical: the same null checks, the same `SetColor` call, and the same Finish path when no renderer exists. There is no new logic to test. A compile plus a quick run of an FSM that uses this action is enough to confirm it.